Cancelling the token passed to AsyncPlayLevels has no effect. Levels keep running after the caller gives up, for example when the player aborts a round or the object is destroyed. Cancelling the caller's token should stop the level loop and surface as a cancellation to the awaiting caller.

Right now AsyncPlayLevels creates a fresh _cancellationTokenSource and ignores the cancellationToken parameter entirely. Only _OnPlayerDeath cancels that source, so a level wait can only end by player death or completion. When the wait reports !completed, the loop just returns normally. The fix is to build _cancellationTokenSource as a linked source from the caller's token. Then the per-level waits already observe both death and caller cancellation without extra plumbing.

Death and caller cancellation both produce a false result, so they need to be told apart. Death should still end quietly. A cancelled caller should get an OperationCanceledException, so on !completed I call ThrowIfCancellationRequested on the caller's token. The game-flow side probably needs a per-round linked source that is cancelled after WhenAny, so the losing task actually stops. A test should cancel right after starting and assert that awaiting play throws OperationCanceledException.